The tests for player controls, panels and menus are hard to read and hard to trust. The header and inline comments cite tracker codes such as "Issue 16", "J14" and "J48", which mean nothing to someone reading the code. The camera test also deletes the whole save-game directory, saves, reloads from the title screen and deletes the save again. That ties a camera check to shared on-disk state. The comments should describe behaviour in plain words, and the camera test should cover only the camera.

Right now the file opens with a comment that maps each area to codes like J14, I20 and J50. One inline comment about build-panel tooltips ends in "(J48)". These codes only help someone who has the tracker open. Dropping them leaves a plain description that still reads correctly. The same kind of cleanup is happening in the sibling test files, so the suite stays consistent.

Camera_ZoomsToAPanelClick_AndASaveRestoresIt does two unrelated jobs. First it clicks CharacterButton_1 and checks that the camera moved off the origin with Flat. It then checks that CameraOver holds for the second townsfolk by name. The second half wipes the directory from Constants.GetFullSaveGameDirectoryPath() and saves through the Escape menu. It then opens Title(), runs "load 1", compares camera positions exactly, and deletes slot 1. That makes the test depend on the shared save directory, and it wipes that directory. It also probably clashes with other tests that touch the same slot; the level-select test nearby is losing its save and load parts too. I could keep the round trip and give it its own slot. Separating the concerns is simpler, though. I'll rename the test to Camera_ZoomsToAPanelClick and keep only the click, the non-zero check and the CameraOver check, using a single using declaration instead of the nested blocks.

After this, nothing in the file may use Directory, so I need to check whether `using System.IO` is still needed elsewhere in the file. The trimmed test should still show that a panel click moves the camera, and that it ends up over the expected townsfolk member.